The data access methods that filter a table by a field and a caller-supplied comparison operator (optionally with a sort field) paste the operator text straight into the SQL. A typo, an empty value or any unexpected text only fails when the database rejects the query, or runs something unintended. Only recognised SQL comparisons should be accepted, and anything else should be refused up front with a clear argument error.

Right now both the operator-only and the operator-plus-sort query builders concatenate _tableName, fieldName, operatorType and " @value" into the command text. The existing comment already states the contract: the operator must be a complete comparison such as "=", "<>", ">=" or "LIKE". Nothing enforces that, so null, whitespace or arbitrary text flows into the statement unchanged. Since the value is already passed as a parameter, the operator is the free-form piece of the WHERE clause that I want to constrain.

I'll add one private static helper and call it in both places where the query string is built. It trims the operator, upper-cases it with ToUpperInvariant, and checks it against a fixed list of comparisons: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It returns the normalised form, or throws ArgumentException naming "operatorType". An allow-list is simpler and stricter than trying to spot bad input. Normalising means "like" or " = " are still accepted. A null becomes an empty string and is rejected rather than causing a null reference. "NOT  LIKE" with two inner spaces is rejected, which I accept. The query is built before conn.Open(), so a bad operator throws before any connection is opened. Array.IndexOf needs the System namespace, which I need to confirm is imported. Any other methods in the class that take an operator probably need a look too. Tests should cover: every listed operator passing, case and whitespace being normalised, and null, empty and unknown strings throwing ArgumentException with the right parameter name.